Nearly every method in the BType data class, and across the rest of the codebase, carries a NoInlining method-impl attribute. None of these methods needs that behaviour. The attribute stops the JIT from optimising small helpers and adds noise to every declaration. The methods should compile and run normally, with no change in behaviour.

Right now Load, ValueAsDict, ToString and ToDeepString in BType are each marked with MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only to support that. None of these methods uses reflection on its own call stack or anything else that depends on a distinct frame. ValueAsDict only casts Value, and ToString only concatenates Type with Value. So the attribute does nothing useful here. It blocks inlining of trivial accessors and makes the code harder to read. The same pattern appears in the XML helpers, the SQL serialisers, the date utilities, the list-view control's LOWORD and HIWORD, and the restore helpers. I remove it everywhere, not only here.

The other option is to leave the attribute on a few methods. Nothing I can see justifies keeping any of them, so I drop it entirely. Each file's CompilerServices using becomes unused and goes too, unless something else in that file still needs it, which I should check. The restore helpers use the fully qualified form, which has no import to drop. Behaviour should not change, so tests only need to confirm that plist loading, ValueAsDict casting and the string output come out the same as before.